With straight-to-tee routing, a start point raised above the floor makes the return leg, which runs from the start back along the supply, fail to route. It should route. No test covers this, and the shared samples offer only one radiator.

The shared samples can build a radiator parameter, connection points that sit at height 100 facing down, and room extrusions, but only one radiator. Straight to tee probably needs at least two terminals so that the return leg can branch off the supply, so the failing case cannot be reproduced from the samples as they are. The real fix is in the route service: the first path point of the return leg carries the start's height and needs flattening before it is used. I still need a fixture that puts the router into that state.

I'll add a static factory in the samples for a second radiator with its own id, "T2", so it does not clash with the existing terminal. It sits near the far wall and uses the same Extrusion and Connection helpers as the rest, with a supply connection at one end and a return at the other. I'm making it a method rather than a shared instance so that each test mutates its own copy. The service test should add it, set StraightToTee and a start point with height 300, and assert that ResultsFound is true.